The document code keeps converting values to text and back for no reason. It compares the forwarding user against the string "0" instead of the number 0. It calls ToString on a user id that is already text. It turns the register date from the grid into text only to parse it straight back into a DateTime, which depends on the current culture. This noise makes the SQL building harder to read and review, and the date round trip is fragile. I want these spots to use the values as they are. Behaviour should stay the same for valid data.

The method that records a hand-over builds its SQL by replacing placeholders in a text template. In three places it fills @user_id_do and @data_do by testing par_userdo.ToString() == "0". A zero means the document has not been passed on yet, so both columns get the literal null. Otherwise they get the user number and the current time in "s" format. The test is only a roundabout numeric comparison. par_userdo is a number, because it is compared against "0" through ToString and is otherwise used with ToString as the id. So I can write par_userdo == 0 and keep both branches exactly as they are. The comment about the meaning of zero still holds word for word.

The attachment code fills @user_id with userid.ToString() in three places: the insert that takes its id from max(plik_id), the follow-up update that stores the bare file name, and the edit path. userid is probably already a string at that point. I need to confirm its declaration before dropping the call. If it turns out to be numeric, String.Replace will not accept it, and the compiler will tell me at once. The text that ends up in the SQL is identical either way.

The deletion check reads rej_data from the selected row of gridKANDOK. Right now it calls Value.ToString() and then Convert.ToDateTime on that string. The string step formats with the current culture and parses back with the current culture, and the default format drops fractional seconds. The value in the cell is almost certainly already a DateTime from the reader. Passing the object straight to Convert.ToDateTime returns it unchanged, with no formatting involved. I prefer this to parsing with an explicit culture, because the value never needs to be text.

The edge case to think about is an empty date. With DBNull, the old path produced an empty string and a FormatException. The new path throws InvalidCastException from Convert.ToDateTime(DBNull). Both fail, so an empty cell still fails, only with a different exception type. A registered document should always have a date, but I will check whether any caller catches FormatException specifically. For par_userdo, negative or other non-zero values still go to the non-null branch as before.

The same tidy-up runs through other parts of the project in this pass. A reader for document features gets a name that matches what it reads. Condition strings in the statistics code get names that say what they hold. Redundant ToString calls on strings in the register filters are removed, and so are stray and pointless expressions in the parameter grid. None of these should change the SQL or the output. I keep each one limited to naming and redundant conversions, so a reviewer can confirm that by reading.

For tests, the main one is on the hand-over SQL: with par_userdo equal to 0, both user_id_do and data_do must come out as null. With a real user id, the id must appear and a quoted timestamp must follow. This applies to all three call sites. For attachments, the generated insert and update should still carry the same user id text. For the deletion check, a grid row with a DateTime cell should give the same date under a non-default culture, including the fractional seconds that the old round trip dropped.